Ordered and shipped totals on order lines are not reliably read from their ship-to locations. A purchase order saved with 20 units should load showing 20 ordered, and receiving it should show 20 shipped. Purchasing, receiving and on-hand quantities all depend on these totals.

The quantity properties loop from 1 to `m_Tos.Count`. They fetch each `ItemShipTo` with `m_Tos.Item(lngCounter)`, then sum `QtyOrdered`, or `QtyShipped` for the shipped total. The setter writes `Value` into each ship-to, and there is at most one. If `m_Tos` is empty, the getters return 0 and the setter stores nothing. That behaviour is correct and should stay. The suspect part is the fetch. `Item` on this collection probably does not do a plain 1-based positional lookup when given an integer. The exact reason is unclear. I would rather not change `Item` itself, because other callers may rely on how it behaves now. Instead I will switch these loops to the collection's positional accessor, `Item2`.

The same pattern appears in the order line class, through `ShipToAddr.Item(...)`. It is used for `KitQuantity`, the `HasChanged` scan, `m_QtyOriginal` and `m_QtyShip`, and all of these need the same switch. I should still search for other callers. A test should create a vendor and an item, then save a purchase order with 20 units. It should reload the order and assert `QtyOrdered` is 20. Finally it should receive the order and check that `QuantityOnHand` and the stored shipped quantity are both 20.